The test harness that builds a fake scene in Program sets up cameras in a way that does not match what the game code expects. The UI camera is a default perspective camera, although NGUI expects an orthographic one scaled to the UI root. Nothing is tagged as the main camera, although BGController probably looks it up. On top of that, "Battle_Camera" and "CameraEnemy" are each created twice, so lookups by name can pick up the wrong object. The harness should give one correctly configured camera of each kind.

Right now Program adds a plain Camera to the "Camera_FrontUI" object and leaves it at its defaults. It then creates "Battle_Camera" and "CameraEnemy" once near the UI root, and a second time further down after the Noah handler. Part_Battle, TouchInput and EnemyMonstorManager find these cameras by name, so with two objects of each name it is unclear which one they get. BGController probably depends on Camera.main, and nothing in the scene carries the "MainCamera" tag, so that lookup probably returns null. I'll remove the second pair and keep the first block, where the comment already explains why those names exist. I'll tag the battle camera as "MainCamera" there, since that is the one the battle background needs.

For the UI camera I'll keep a reference to the Camera component, set orthographic to true, and set orthographicSize to 1. That makes one unit equal half the screen height, which matches how NGUI's UI root scales. I won't tag the UI camera as main, because its tag is already "Camera_FrontUI" and NGUI code probably relies on that. A test should check three things: exactly one object exists per camera name, Camera.main resolves to "Battle_Camera", and the UI camera is orthographic with size 1. I still need to look at whether the other files changing with this one depend on the removed duplicates.